When a picked item is merged into an existing row, the stock check only looks at the row's current quantity and ignores the quantity being added. A merge can therefore push the row past the available stock. The merge should be accepted only if the resulting quantity stays within what is available, and rejected when nothing is available.

Today the merge condition takes the absolute Qty of newdata[0], subtracts the edit value stkqty, and requires the result to be strictly below SPAvlQty, with SPAvlQty non-zero. The merged row then becomes newdata's Qty plus rowData's Qty. The incoming amount never enters the check. With qty 3, edit value 1 and available 5, the check passes on 2 < 5 whatever is being added, so a large incoming quantity produces a row well above stock. The strict less-than also treats a row already at the limit oddly, since it tests the current size rather than the result.

I will add rowData's Qty to the left side so the check tests the quantity the merge actually produces, net of the edit value. I will also relax the comparison to less-than-or-equal, so that exactly using up the available stock is allowed. The avlqty != 0 guard stays, so picks with no availability are still always rejected. I will update the comment's worked example to include an incoming quantity. Only the absolute value is taken on the existing row's quantity and not on the incoming one. Negative incoming quantities probably need a look, because they would loosen the check. Tests should cover three cases: an incoming quantity that would exceed availability is rejected, a result exactly equal to availability is merged, and zero availability is rejected.